The sprite circle effect misbehaves whenever it is placed away from its parent's origin or played more than once. On the first enable it snaps to the zero local position. After a re-enable, a non-test circle's spiral particles stop looping. Each play should start from the circle's own placed position, and its spiral should loop again until the cycle ends.

Right now `SpriteCircle` sets `originalPos` only in `Start`. Unity runs `OnEnable` before `Start`, so the first `OnEnable` writes `transform.localPosition = originalPos` while `originalPos` is still the zero vector. Any circle placed away from its parent's origin jumps to zero. The existing comment even admits this. In `Update`, once `timer` passes 0.8 and the circle is not a test one, the spiral's `main.loop` is set to false so it dies out. Nothing ever sets it back to true, so a circle that is disabled and enabled again plays a spiral that does not loop.

The fix is to capture `originalPos` in `Awake`, which runs before the first `OnEnable`. I still recapture it in `Start` after the offset translate, which keeps the later behaviour the same. I could instead skip the reset on the first enable, but capturing it early is simpler. In `OnEnable`, for non-test circles, I set `spiral.main.loop` back to true, and I update the `Update` comment to match. A test should place a non-test circle at (3,0,0) and check that it keeps x = 3 after running. It should also check that loop is off past 0.8 and, probably, on again after a re-enable.